The master export and import screens misbehave in several ways. On export, the overwrite prompt checks a different file name from the one actually written, so existing files are overwritten without a prompt or the user is asked about files that don't exist. If anything fails partway through, the per-master edit locks are never released. On import, names that begin with F, 9, 0 or _ after the "F90_" prefix lose extra characters. A missing or empty entrance master is not reported to the user, and processing carries on regardless. Export should prompt on the right file and always release its locks. Import should keep names intact and stop with an error listing the failed masters.

In the export path, the loop over `masterListName` strips the "F90_" prefix from `DispMeisho`. It builds `createdFilePath` from `saveFileFolder`, `DObjClientUserInfo.Instance.DbPrefix`, the name and `fileExtension`, and asks the user to confirm overwriting when that file exists. The `FileStream` at the end writes to `saveFileFolder + "\\" + DispMeisho + fileExtension`, with no DbPrefix. So the existence check and the write point at different files. The simplest fix is to drop `DbPrefix` from `createdFilePath`. The written name is what users already get and what import expects. Adding the prefix to the write side would change the output file names.

The same loop takes an edit lock through `excusion(LOCK_KBN.EDIT, ...)` and adds each locked name to `confirmFilePath`. It then awaits `ExcMasterManagement` and `GetMasterFile` and writes the file. The release loop runs only after the foreach finishes normally. An exception from a service call or from the file write skips the release, and the masters stay locked. I am wrapping the loop in try/finally and moving the release foreach into the finally. `confirmFilePath` is declared before the try, so the finally sees exactly the names locked so far. Names are added right after a lock succeeds, before the later calls that can fail, so a master that fails later in the loop still gets released. Masters skipped because the lock failed are never added, so nothing is released for them. That matches today's behaviour.

On import, zip entries ending in ".mdf" are added to `entryLst` via `TrimStart("F90_".ToCharArray())`. TrimStart removes every leading character in the set {F, 9, 0, _}, not the literal prefix. A master such as "F90_FOO" turns into "OO", and "F90_0123" loses its leading 0. I am replacing this with a `StartsWith("F90_")` check plus `Substring("F90_".Length)`, and leaving names without the prefix untouched. That matches how the export side strips the prefix by counting characters with `Skip`.

The entrance-master check after the entry scan only tests `str == null`. I don't know everything that can produce an empty value there, but an empty result means the master still isn't usable, so I am checking `str.Length == 0` as well. On that branch the code already sets `errorMessage = Message.WZ999_012` and breaks, but the master is not counted as a failure. I am adding `cnt++` and appending `vmMasterListInf.DispMeisho` to `logMsg` so it shows up in the summary.

That count only matters if something acts on it before the temp folder is processed. Further down, after `DObjClientUserInfo.Instance.DBConnection` and `KHttpClient.Instance.BaseUri` are restored from the temp values, the code goes straight to `Directory.GetFiles` on `tempFolderPath`. I am adding a `cnt > 0` check at that point. It shows `IR550_001` with `logMsg`, the same pattern the export path uses, and returns false. It goes after the connection restore on purpose, so an early return never leaves the client pointed at the other instance. I still need to confirm that `cnt`, `logMsg` and `owner` at that spot are the same variables the entry-scanning code updates, and that a false return is handled by the callers.

Tests should cover these cases:
- Export of an existing file prompts on the un-prefixed path.
- A forced exception partway through export still releases every lock recorded in `confirmFilePath`.
- Entries like "F90_FOO.mdf" and "F90_0AB.mdf" import as "FOO" and "0AB".
- A name without the prefix passes through unchanged.
- A null or empty entrance master produces the IR550_001 message naming the master, returns false, and leaves the original DB connection and base URI restored.